The GnuPG home directory for encryption is worked out by deleting the literal text "\gpg.exe" from the configured gpg path. A path with different casing, another file name, or forward slashes gives a wrong --homedir, so encryption runs against the wrong keyring. It should always be the folder containing the configured gpg program.

In OmakaseCustomDuty, both EncryptConfOutput and EncryptNormalOutput build HomeDir with GiroGPG.Replace("\gpg.exe", ""). Then they pass it as --homedir ahead of the --output / -er / --always-trust / --armor arguments. Replace is ordinal and case-sensitive, so "GPG.EXE", "gpg2.exe" or a path using "/" is left unchanged. The full executable path then becomes the home directory. It would also strip "\gpg.exe" from the middle of a path if that text appeared there. Rather than a case-insensitive replace or trimming a known suffix, I'll use System.IO.Path.GetDirectoryName(GiroGPG). That names the intent directly and handles any file name or separator. One edge case: it returns Nothing for a root path or an empty string. Concatenating Nothing gives an empty quoted --homedir, which is probably no worse than before.

The same idiom appears in many format classes: iRTMSFormat, G3BulkFormat, OmakaseCheque2, GCPFormat, G3RealtimeFormat, GCMSPlusFormat, CMSSFormat, GCMSPlusISOFormat, OmakaseFundsTransferInvFormat and MalaysiaGIROFormat. All should change together, and comments that say the path must end exactly in "\gpg.exe" need rewording. Tests should check the directory derived from paths with uppercase "GPG.EXE", a non-gpg.exe file name, and spaces in the path.